The main window's session-column code no longer fits the rest of the project. It imports the old forms namespace, which the other files now refer to as ZENTATIA_MANAGEMENT.Forms. Its region-request handler and the translation box's click handler call members that the rest of the form probably no longer provides. Its window-handle checks also differ in style from the other board-viewer code. The file should build with the rest of the project and keep its behaviour: requests from a background column are ignored, and opening or closing an embedded board viewer works as before.

Today each session column wires up its preview's events and embeds an external board viewer. The region-request handler checks that the column is the selected one by testing `_selSes >= 0` and `ReferenceEquals(ses, _sesL[_selSes])`, then calls `AskComponent(req)`. The translation box's click handler guards on `_selectedSes != null`. Closing a session detaches `ses.Hwnd` only when it is not 0. Embedding gives up with "Jendela Board Viewer tidak ditemukan." when the handle returned by `WaitForMainWindow` after up to 15000 ms is 0. The file also imports `ZALDELIA.Forms`, while the sibling files switch to `ZENTATIA_MANAGEMENT.Forms`.

The main need is to make this file agree with the names the rest of the form uses. `_selectedSes` is probably gone. The selection state elsewhere in this same file is the index `_selSes` plus `_sesL`, so I guard the translation click with `_selSes >= 0`, the same test the status and region handlers use. The region request should go to the async `RegionAskCore`. Its Task is deliberately discarded with `_ =` because the event handler does not await it. I still need to check that `RegionAskCore` handles its own exceptions, since nothing will observe a faulted task. Adding an `AskComponent` wrapper back would be another option, but it would only add a layer around the async method, so I call it directly.

For the handles, I compare against `IntPtr.Zero` in both the close path and the embed path. `LinkForm` is moving from `nint.Zero` to `IntPtr.Zero` for the same checks, and one spelling across the board-viewer code makes the intent obvious. A literal 0 may well compile too, but the comparison should read the same everywhere. The close path still detaches before killing the process and swallows errors in both steps, so closing always carries on to remove the session and dispose the column.

Some edge cases need care. A session that never finished embedding has a zero handle, so `DetachChild` must not be called for it. A region request from an unselected column must stay a no-op. A translation click with nothing selected must not open the web page. Note that the click still queries with this column's own `ses.Doc.Name`, not the selected session's document. Tests should pin down three things. Closing a session with a zero handle skips the detach and still disposes the column. A timed-out wait leaves the message text above and no handle stored. Region requests reach `RegionAskCore` only for the selected column.